The combo box tracks its drop-down button with a field called "minus" (minusRect, minusHover), as if it were a spinner's decrement button. That misleads anyone reading the hover, click and focus logic. The button state should be named for what it is, the down arrow, with behaviour unchanged.

In the combo box control, minusRect is the rightmost 20-pixel strip that the renderer lays out as the drop-down button. The control checks it in three places. In the lost-focus path it sets lostFocusByClosing, in the mouse-down path it sets check, and in OnMouseMove it sets minusHover and invalidates. OnMouseLeave clears minusHover. The name looks copied from the numeric up/down control, where minusRect really is the decrement button and a horizontal dash is drawn on it. Here the model already has downArrowPressed, so renaming to downArrowRect and downArrowHover makes the pair consistent with it.

A plain rename keeps every comparison and Invalidate call as it is. The fields live in ComboBoxModel and are read by the renderer. That is where the rect is computed, the button path is built and the hover background is picked, so the model and the renderer must be renamed together or the build fails. The numeric control's own minusRect is a separate field and keeps its name. A test should check that hovering the button strip still turns the hover colour on and that leaving the control turns it off.